This entity, which belongs to a branch (Sucursal) and can point to another register that accumulates for it, has no way to record which currency and which document type should be preselected when it issues invoices. Users currently have to pick both every time they bill, which is slow and leads to mistakes. Each record should be able to carry an optional default billing currency and an optional default billing document type. Both should be reachable as related objects, and changes to them should be tracked like the entity's other associations, so they survive round-trips between client and service.

Right now the entity has scalar foreign-key properties in its primitive region and two navigation properties, Sucursal and CajaAcumula, in the navigation region. Every association follows the same self-tracking pattern. The ID setter records the original value, drops a navigation object whose key no longer matches (unless deserializing), and raises OnPropertyChanged. The navigation setter compares by reference and calls a Fixup method. That Fixup syncs the ID from the related object, records or clears the original value in ChangeTracker, and starts tracking the related entity. ClearNavigationProperties nulls Sucursal and CajaAcumula. Nothing in the class refers to a currency (Moneda) or a document type (TipoDocumento), so there is nowhere to keep billing defaults.

I am adding two nullable long foreign keys, IDMonedaFacturacionDefault and IDTipoDocumentoFacturacionDefault, with matching navigation properties MonedaFacturacionDefault of type Moneda and TipoDocumentoFacturacionDefault of type TipoDocumento. They should be nullable because a default is optional, and existing records have no value. Since the foreign keys are nullable, each Fixup needs an explicit else branch that sets the ID to null when the navigation is cleared. The key comparisons in the ID setters use IDMoneda and IDTipoDocumento on the related entities.

I am following the generated pattern exactly rather than writing something simpler, like a bare ID with a lookup elsewhere. The rest of the entity layer relies on ChangeTracker original values and on StartTracking propagation to persist graphs, so a hand-rolled property would quietly fall out of that. I am making the associations one-directional. Some other fixups, such as the Factura one on the promotions entity, also add and remove this object from an inverse collection on the parent. I do not want to give Moneda or TipoDocumento a collection of every register that defaults to them. Those are widely shared lookup entities, and an inverse collection would pull these records into their graphs for no benefit. The new Fixups only sync the ID and handle change tracking.

For edge cases, the IsDeserializing guards matter. During deserialization, setting the ID must not null out a navigation that arrives in the same payload, and the Fixup must return early. Assigning the same object again is a no-op because of the ReferenceEquals check. If the navigation is restored to its original object, Fixup removes the original-value entry instead of recording a new one, so the entity does not look modified. Setting the ID to a value that differs from the attached object's key detaches that object.

ClearNavigationProperties also has to null both new navigations, or a cleared entity would keep references to shared lookup objects. Beyond this class, the mapping and model definitions, the database columns with their foreign keys, and whatever screens create invoices probably all need updating to read these defaults. I still need to check which of those already exist.

A test should check these behaviours. Assigning a Moneda sets IDMonedaFacturacionDefault to its IDMoneda. Assigning null clears the ID. Changing the ID to a different value drops the attached navigation, while the same value keeps it. With tracking enabled, the original value is recorded on the first change and removed when the original object is put back. ClearNavigationProperties leaves both navigations null. The same set of checks applies to the document type pair.